The null checks in the SimpleRenderGeometry wrapper's unwrapping setters (SetSteamRequirement, SetIndexBuffer, AddVertexBuffer) cast the argument to object before comparing it with null. For an interface-typed parameter that cast adds nothing, yet it makes these already long generated lines harder to read. Sibling Graphics wrappers are getting the same kind of redundant-cast cleanup. I want these checks written plainly, with no change in behaviour. A null argument must still reach the native call as null, and a proxy must still be unwrapped to its implementation.

Each private _ImplSimpleRenderGeometry method checks its parameter with an expression of the form "(object)x == null". If the check passes, it passes null on to Impl. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result to the native handle or stream interface. The parameters are all interface types: IMaterialRequiredStreams, IIndexBufferHandle and IVertexBufferHandle. For an interface, == against null is already a reference comparison, so the object cast in the comparison does nothing. I drop it and keep a bare "x == null" inside the same conditional.

I leave the unwrapping half alone. In some sibling files the "as IImplementable" step is collapsed into a direct read of Implementation on the parameter. Here I keep "(object)x as IImplementable" because I haven't confirmed that these three interfaces expose Implementation themselves. That needs a look before anyone simplifies it further. The outer cast to the native interface also stays, since Implementation is typed object. Narrowing the cleanup to the null test means the change cannot alter which object reaches Impl.

Because the change is purely syntactic, the observable behaviour of SetSteamRequirement, SetIndexBuffer and AddVertexBuffer should be unchanged. The public entry points, any InvokeRequired marshalling and the delegate types are untouched. A test should pin two things for each of the three methods. First, a null argument results in the Impl method receiving null. Second, a proxy argument that implements IImplementable results in Impl receiving exactly that proxy's Implementation object, not the proxy. Other generated wrappers in the project probably carry the same pattern, so it is worth scanning for them to keep the code consistent.